Two IsOriginalPrint property getters in the template module are cluttered. Each declares a local flag set to false, overwrites it at once with the real value, and then returns it. Tidy both so the intent is obvious at a glance, keeping behaviour exactly the same.

Both getters follow the same pattern. A bool isreturn starts at false, is immediately assigned from the underlying source, and is returned. The first getter reads this.paperType.IsOriginalPrint and the second reads this._templatedata.printSettings.IsOriginalPrint. The false default is never observable, because the assignment happens unconditionally on the next statement. The local is just noise that suggests a fallback which doesn't exist. Returning the expression directly says exactly what happens.

I want to be careful not to imply more than this. The comment above the first getter warns that a null paperType, for example from a deserialized file without a PaperType element, throws. I'm keeping that comment and that behaviour, since adding a null guard would be a separate change with its own semantics. Likewise the second getter still dereferences _templatedata.printSettings as before. No callers need updating. Any existing tests on IsOriginalPrint should pass unchanged, and a test that pins both true and false values through each getter is enough to confirm nothing shifted.